The power-button tests only check that reaching level 13 enables the swap button while the bomb stays disabled. Nothing checks that a power unlocked earlier, such as the scissors at level 7, stays enabled on later levels. Nothing covers tapping a power when the board gives it nothing to act on. In that case the player should see "You can't use a power right now." The power should not be spent or left armed, and the help should close on OK. These cases need tests so regressions show up.

The current P8 test plays only level 13. It asserts that power status 2 is 1, that btn7's disableBG is off and shows a count of "3", and that the bomb (status 1, btn2) stays disabled. It never looks at a power unlocked before level 13, so a bug that re-disables earlier buttons on a later level would pass. I want the test to play level 7 first and check that power 4 is unlocked, that btn9 is enabled with "3", and that the swap (btn7) is still disabled. Then it plays level 13 and checks that btn7 is now enabled, btn9 stays enabled and btn2 stays disabled. The long `GameObject.Find(...).transform.FindChild("disableBG").gameObject.activeSelf` chain would now repeat about five times. A small static helper on the button name keeps the assertions readable.

For the second case I need a level with no gift where scissors are already owned. Level 13 works if power 4 is unlocked before the level loads. That needs the `Play` overload that runs a setup action, which I should confirm exists in this class. The OK button probably animates in, so the test waits about a second after tapping btn9. It should then find the help text in `Player.Show()`, see btn9's count still "3", and see `GameController.instance.isPowerInUse` false.

Tapping `btnPurple(Clone)` should remove `HelpPowerBtn`. `getPowerCount(4)` should still be 3, so nothing was spent, even after the dismissal. Both tests end by asserting `Engine.Exceptions` is empty. That catches a help flow that throws quietly while the visible state still looks right.